The parameter accessors on ResourceHandle2 have opaque names such as hpm(), hnu() and hnd(). Projection setup code that reads the true-scale latitude, optional latitude and hemisphere is hard to read and review. Give these accessors descriptive names so callers say what they read.

In WarpedTransform.Initialize I cache referenceCosine as Math.Cos(parameter.hpm()), and the doc comment says the angle from hpm() must be in radians. Nothing in the name hpm says it is a latitude, or that it is in radians. Other projections read the same value. ConformalProjection and ProjectionTransform pair it with hnu(), GeodesicSolver2 reads hpk(), hpn() and hpl() beside it, and PolarStereographicShape branches on hnd(). Renaming the accessor on ResourceHandle2 to GetTrueScaleLatitudeRadians is the clearer fix. Putting "Radians" in the name documents the unit at every call site. A local wrapper or comments in each projection would leave the opaque name in place.

Here, only the call and the comment that names it change, and the cosine computation stays the same. The rename has to reach every caller, including PhaseProcessor, ConformalProjection, ProjectionTransform and GeodesicSolver2, or the build breaks. Behaviour is unchanged, so the existing projection tests should still pass as they are.